The no-SMS restart rule reboots a port again on every tick once its last SMS is older than the limit. The reset after a reboot has no effect whenever the port reports a readable last-SMS time. A port that receives no SMS should be rebooted at most once per NoSmsHours, not over and over.

Right now the rule takes `ParseTime(port.LastSmsAt)` and uses `state.SeenAt` only when that is null. After a no-SMS reboot I set `SeenAt = now` so the next reboot waits NoSmsHours. But if the port keeps reporting an old, parseable LastSmsAt, SeenAt is never consulted. The next tick sees the same stale time and reboots again. The spacing only works in the fallback case, which is what the old comment admits. The fix is to count whichever is later: the parsed SMS time or SeenAt. A null parse compares false with a lifted `>`, so SeenAt still serves as the fallback without a separate branch. I'd rather do this than clear LastSmsAt on reboot, because that time comes from the port and belongs to it. I'll update both comments to match.

A test should inject one SMS into a port and then tick two hours later with a one-hour limit. That tick should restart both ports. After they come back healthy, a tick a minute later must restart nothing, even though the SMS is still two hours old. The test header's J12 summary should mention this case.